The ads behave wrongly in two ways. iOS builds request the banner and the interstitial with the Android ad unit IDs, so iOS gets no correctly attributed ads. Also, once an interstitial shown between rounds is closed, no new one is loaded, so later rounds show no interstitial. Only ads shown on resume currently reload. Each platform should use its own banner and interstitial IDs. Every closed interstitial, whether shown for a round or on resume, should be followed by a fresh one, without leaving the previous ad object unreleased.

Right now `SimplyRequestAndShowBanner` and `SimplyRequestInterstitial` always read `androidBannerID` and `androidInterstitialID`, even on iOS. The iOS IDs are fields in the class, but nothing reads them. I pick the ID at compile time with a `UNITY_IPHONE` branch and fall back to the Android ID otherwise. A runtime platform check would also work, but the rest of the plugin setup is per build target, so the preprocessor keeps this simple and leaves the Android path unchanged.

`HandleInterstitialClosed` splits on `thisAdComesFromPauseResume`. By its comment, only the resume branch requests a new interstitial. The round branch just sets `GameControllerScript.admobInterstitialClear = true`. After the first round ad nothing gets loaded again, which is the cause of the missing ads. I call `SimplyRequestInterstitial()` in the round branch before releasing the game controller, and I update the comment on the field to match. The second handler follows the same split. I leave its round branch alone and only note in its comment that the fresh request waits for the close event, so I don't get a double request.

Because requests now happen after every close, `SimplyRequestInterstitial` has to release the previous `interstitial` with `Destroy()` before it builds a new `InterstitialAd`. The field is null on the very first request, so the destroy needs a null guard. A test should check three things. An iOS build uses the iOS IDs. Closing a round interstitial triggers a new load and still sets `admobInterstitialClear`. Repeated requests destroy the earlier instance and do not fail on the first call.